The DI container test excuses any service whose resolution fails because it needs WPF. A missing registration elsewhere in such a service's dependencies then goes unreported. The test should still flag those services, so WPF is never a blanket excuse for broken wiring.

The loop tries to resolve each service. When the base exception is not WPF-related, it records a failure. When it is, nothing is checked. Resolution stops at the first error, so a WPF failure can hide an unregistered dependency of the same implementation. Running the test on a WPF-capable thread would be heavy, so I inspect the registrations instead. For each registration from ComponentRegistry.RegistrationsFor(new TypedService(service)), I take Activator.LimitType. I require at least one constructor whose parameters are all either container.IsRegistered or named in s_needWpf.

I use "any constructor" because Autofac can choose among several. There can be more than one registration per service, so each one gets checked. s_needWpf is keyed by type name, so two types with the same simple name would be conflated. Lambda registrations and implicit types such as Func or Lazy probably need a look, since they could give false failures. The test should show that a WPF-needing implementation with an unregistered constructor dependency is reported.